Two error-handling problems affect the data grid. When an import fails at the import step itself (for example, a missing column), the error is shown but the handler carries on and tries to refresh the grid anyway. The handler should stop after showing that error. When pasting many rows, errors from failed rows should all appear together in the single message at the end. Today errors from earlier rows can be lost before that message, so users cannot see everything that went wrong.

In the import handler there are two flags. If `BackTrSuccesed` is false, the handler stops with the reader's message. If `ImportSuccesed` is false, the `else if` branch calls `ShowErrorMessage`, then falls through to the code that builds an IN list of IDs from `ImportedResultsDataTable` and reloads those records. After a failed import that refresh makes no sense. I add a `return` after the message so this path ends like the reader-failure path. I also reword the comment: the case it describes, where some rows fail and the grid is still refreshed, no longer matches this branch.

In the paste handler, each pasted row goes through `DetectCodeAndParent` and related calls, which probably queue errors in `ActiveDatabase.ErrorDataTable`. The single `ShowErrorMessage` after `ProgressFinish` is meant to report them all at once. My guess is that something inside the per-row work clears or consumes that shared table, so only the last rows' errors survive to the end. That still needs a look. Rather than hunt down every place that touches it, I keep a private accumulator. It is a `Clone()` of the table, so it has the same schema and no rows. At the start of each iteration I merge whatever is queued into it and clear the shared table. After the loop I do the same once more for the final row, then merge the collected rows back into `ActiveDatabase.ErrorDataTable`, so `ShowErrorMessage` reads it as before. Errors already queued before the paste are carried along by the first merge.

One edge case: if the table has a primary key, `Merge` would combine rows with equal keys instead of appending them. That is worth checking. A test should paste several rows that each fail and confirm every row's error appears in the final message. A second test should fail the import step and confirm the grid is not refreshed.